The host's startup routine in Program calls its structured log variable `producerLog`. The name hints at a producer/consumer split that the code here doesn't have. It is the one log the whole host writes to, and it gets passed into exception capture, the host runtime and the tray. The odd name makes the startup sequence harder to read and suggests there are other logs somewhere. I want the local to carry a plain name that matches what it is. Behaviour, startup order and log output must stay exactly as they are.

Right now Main takes the single-instance mutex, creates the Sentry-backed error reporter and then the JSON file log as `producerLog`. It wires the reporter's StatusObserver to write `sentry.*` entries into that log and starts the reporter. Next it sets the log's ErrorReporter, installs ExceptionCapture, writes `host.starting`, builds WindowsHostRuntime and TrayApplicationContext from the log, runs the message loop, stops the runtime, writes `host.stopped` and flushes the reporter. The "producer" prefix points nowhere: this method declares no other log. To a reader it suggests a second sink, or a queue that consumes from this one.

The fix is to rename the local to `log` at every use. I'm not going to introduce a wrapper or move the log creation elsewhere. The aim is readability, and any structural change would risk altering ordering, which the comments rely on. The reporter has to be wired into the log before ExceptionCapture.Install so captured exceptions reach both. Stop must follow the end of the message loop. Flush must come before the usings dispose. A pure rename keeps all of that intact.

One edge case: the lambda given to StatusObserver captures the variable. After renaming, it still has to refer to the same `using var`. Nothing else in the method declares a `log`, so there's no shadowing. Other files in this cleanup get similar tidying: an inline placeholder exception in UpdateDiagnostics, and a named catalog cap in the icon source. Neither affects this method. No test should change outcomes. The existing startup behaviour is the thing to hold: the lifecycle event names, the diagnostics category, and the order of wiring should all come out identical.